Two rendering and hit-testing problems in the rich label code need fixing. The bottom line under a label runs past the right edge instead of stopping short of it by the rim. In the three-part spin control, the middle text box area answers clicks outside its drawn bounds. Both should match the drawn rectangles exactly.

In the BottomLine case, the end point is computed as iccRect.Right plus rim, so the line overshoots the right side of the content rectangle. The left end sits at iccRect.Left plus item.OffsetX. Nothing else in that case looks off, so I'll change the plus to a minus so the line stops rim pixels inside the right edge, not outside it. I'll leave the offsets and pen handling as they are.

In the hot-area setup for the button/text/button control, the two button areas already get their Bounds overwritten with the exact rectangles. The middle area is taken straight from GetHotArea, which, per the existing comment, adds click padding. That probably makes it overlap the neighbouring buttons, so clicks near a button can be routed to the text box. The smallest consistent fix is to set tempArea.Bounds to setRect after GetHotArea, the same way the buttons are handled, and to update the comment. I'd rather not change GetHotArea itself, because other hot areas likely depend on the padding. A test should check that a click just inside each button's edge resolves to that button's action, not data.TextBoxName.